Two test classes each stand up their own throwaway HTTP server on a free loopback port: the IP lookup tests and the tile download ordering test. Each copies the same port probing, listener loop and shutdown code. This duplication makes every new network test harder to write and lets the copies drift apart. I want these tests to share one local test server that answers each request path with a chosen status and body. Their behaviour must stay the same.

Right now the LookUpFrom helper does everything itself. It opens a TcpListener on port 0 to find a free port, then starts an HttpListener on localhost at that port. It runs a background loop that answers "/ip-query" with the given status and any other path with 404, always writing Answer as the body. At the end it stops the listener and awaits the loop. The tile test does almost the same, except it records request paths in a ConcurrentQueue and delays each reply by 20 ms. Both copies also rely on the same catch-when-not-listening trick to exit the loop. I am pulling all of this into one disposable server in the tests namespace. It takes a function from path to a status and body, exposes Url, and records every path in Requests.

The choice is to make shutdown happen in Dispose rather than keep the explicit Stop and await at the end of each test. That makes `using var` enough, and the server gets torn down even when an assertion throws. The cost is that Dispose blocks with Wait instead of awaiting, which is acceptable in tests. The tile test's await Task.Delay becomes Thread.Sleep inside the answer callback, because that callback is synchronous. The config URL now comes from server.Url, so the trailing slash is added only when registering the prefix. The existing assertions are the check here. The lookup results and event counts should stay the same, and the tile test's request order should still match exactly when read from server.Requests.